In the curve-value table of this report, the cells for each side (left and right) decide when to stay blank by checking the wrong field. The cell that shows the point value is blanked when the point position is -1. The cell that shows the distance from the start of the bridge or tunnel is blanked when the curve radius is -1. So a missing value can still be printed as a number, or a real value can be hidden. Each cell should go blank exactly when the value it displays is -1.

Right now each value cell in this table is built with a null check followed by a sentinel check. The two point-value cells, for curveRightValueLeft and curveRightValueRight, print pointVal.ToString("0"), but they blank themselves when pointPos is -1. The two distance cells compute Math.Abs(pointPos * 1000 - dMin). The comment says this converts the position into metres from the start of the bridge or tunnel. Yet those cells blank when curveRadius is -1. The sentinel checks are on the wrong fields, probably from copying between columns.

The consequences are concrete. If pointVal is -1 while pointPos is valid, the report prints "-1". If pointPos is -1 while curveRadius is valid, the distance cell prints a meaningless |−1000 − dMin|. If curveRadius is -1, a valid distance is hidden.

The fix is to make each guard test the field the cell displays: pointVal for the value cells and pointPos for the distance cells. I am keeping the null check and the -1 sentinel, since the rest of the code appears to use -1 to mean "no data". I am not bringing curveRadius in at all, because neither of these columns shows it.

Another report has the same four cells, but its position columns print pointPos.ToString("F3") directly. It carries the identical mistake and needs the same correction so both reports agree. I still need to check whether other tables in this file or related reports use the same copied pattern with left/right curve values.

A test should build a curve entry with pointVal -1 and a valid pointPos, and expect a blank value cell but a filled distance cell. It should also do the reverse case. Finally, it should set curveRadius to -1 with valid point data and confirm that both cells still render.